When the player reaches the end of a level or finishes a mission, the countdown timer keeps running. If it runs out, the game loads the TimeOut scene even though the level is already complete. The timer should stop as soon as the level or mission ends.

StageManager's end-of-level handler hides GameUI and activates endOfLevel. MissionStageManager.MissionEnd shows the mission end panel. Neither touches TimerCountdown, so its scheduled ticks keep firing. When the count hits zero, the scene switches to "TimeOut". The simplest fix is to call TimerCountdown.instance.CancelInvoke() in both end handlers. That stops every invoke on the timer without the timer needing to know about level state. Probably nothing else schedules invokes on that component that should survive the end of a level, but I'll check.

For the test, I'll set up a level, kill the zombie, trigger the end collider, run for 60 seconds, then assert that endOfLevel is still active and the loaded level isn't "TimeOut". The mission store test needs care: it now reads timer.currentTime before running a few seconds. It should compare that captured value with bestTime, so the assertion doesn't depend on whether the timer has stopped.